In the splash timer script, the field that holds the switch row read from the database is called `isTrue`. The name suggests a boolean, but the field is really a string array, and it differs only by case from the `IsTrue(...)` method called in the same class. That makes the code easy to misread. The field should get a name that says it holds the switch row from the database. The splash timer and the scene-load condition must behave exactly as before.

Today `Start` fills `isTrue` from `CreateDBScript.GetSwitch()`. `Update` reloads it every frame, again when `toggle.isOn`, and again in the else branch. The scene load is gated on `time <= 0 && !isOK && isTrue[4] == "2"`. Inside the `toggle.isOn` block, `IsTrue(true)` and an assignment to `isTrue` sit one line apart, and only the capital letter tells them apart. A reader can easily take the array for a flag, or the method call for something that writes the field. The value is the switch row from the DB, so I'm naming it `switchDB`.

I could rename the method instead, but `IsTrue` may be called from elsewhere, such as a UI callback, and I'd have to check that first. The field is private, so renaming it touches only this class. That makes it the contained choice. This is a pure rename. I'm leaving the repeated `GetSwitch()` reads, the index 4 and the `"2"` comparison as they are, and I'll update every use so nothing keeps the old name. I'm also fixing the misspelled `labeDB` parameter in `LabelShow` to `labelDB` and dropping the comment that explained the mismatch; the loop then reads the parameter rather than the field. To check the change, the project should compile. The splash screen should still count down and load the next scene only once, when time runs out and element 4 of the switch row is `"2"`.